In the ELTENIA logistics client, the local variables that hold outgoing request data are all called `dt`, whether they hold the serialized submit body, the empty channel-query body, or the anonymous tracking object. The name says nothing and looks like a DateTime, so readers have to trace each use to see what it holds. I want these locals renamed so that each name states its contents. The HTTP calls, headers, payloads and response handling must stay exactly as they are. This is a readability cleanup, done alongside similar renames in the sibling carrier clients.

Each of the three operations in this client follows the same steps: set Content-Type and AuthToken on a WebClient, build a payload, POST it with UploadData, and parse the reply with JObject.Parse. In SubMit the payload comes from ELTENIAHelper.CreateData and sits in a string called `dt`. In the channel query, an empty anonymous object is serialized with JsonConvert into another `dt`. In the refresh/track path, `dt` is the anonymous object holding `reference_no`, which is then serialized into `JsonData`. The same short name is used for a raw JSON string in two places and for an unserialized object in the third. It also reads like a date, which is wrong in all three.

The fix is a pure rename. The two string payloads become `requestBody` because that is what goes into UploadData. The track object becomes `trackRequest`, which separates it from the `JsonData` string it is serialized into. I am leaving `JsonObj`, `datrr`, `data` and `reply` alone, even though some are also vague. Keeping the edit to the `dt` locals keeps it small and easy to review next to the parallel renames in the helper (where CreateData's `dt` becomes `request`), in the NORDANIX GetSign locals, and in the WSYOverseas `asd` failure results. C# scopes these locals to each method or using block, so reusing `requestBody` in two methods causes no clash. I still need to confirm that nothing else in those blocks declares the new names.

There are almost no edge cases in behaviour. Anonymous-type property names drive JSON serialization, and the variable name does not. So `reference_no` is still what goes on the wire, and the helper's output is the same. The "OK" checks on the message, which differ between SubMit (substring) and the channel query (exact match), keep their current logic. I do not touch that difference here, because changing it would alter behaviour.

A test should pin down that the bytes sent to SubmitUri, QueryChannelUri and QueryUri do not change. For example, capture the request body for a known input and check that the track request still serializes to an object with a `reference_no` field holding the RefreshNo. Beyond that, a successful compile is the main check.